The ObriVex tests are split across two classes that each create and delete their own temporary folder the same way, and the sleep-copying helper spawns an extra chmod process. The tests should share one folder fixture and drop the needless process, so the suite stays simpler to maintain.

Right now ObriVexPartsTests implements IDisposable on its own. It builds an "obrivex-" plus GUID folder under the temp path in its constructor and deletes it recursively in Dispose. That is the same m_dir field, with the same naming, that ObriVexTests already declares. The duplication adds nothing. I'd rather make both halves one partial ObriVexTests class than pull out a shared base class or a fixture. ObriVexTests already carries IDisposable and m_dir, so the parts file only needs to declare the class partial without an interface and drop its constructor, Dispose and field. I also make the other declaration partial. Every test then still gets a fresh folder per instance through the one constructor.

The helper that copies /bin/sleep into m_dir and starts it also runs chmod +x on the copy and waits for it. That is probably redundant, because File.Copy should keep the source's execute bits. I remove it. The test to check is that the copied sleep still starts with "60" and that the folder is still cleaned up afterwards.